The input chooser no longer builds against the current audio engine, whose device-type names have changed. It also does not let the engine turn on the input of the channel being tested, so trying an input there does not work. The dialog needs to compile again and keep its behaviour: microphones offered as mono-left inputs, other devices as stereo, and each device type shown with the right icon. It should also answer the engine's request to enable the test channel's input with a yes, so that users can pick and try an input in this dialog.

Today the dialog uses the engine's WDM_DeviceInfoClass.DeviceTypeEnum in two places. The validity check for list entries treats Mic and Internal_ADC as mono devices, where only TextChannelMonoLeft counts as valid, and every other type as stereo. util_GetDevice_ImageIndex maps each type to an icon index. The engine's enum now probably names its members Microphone, Line, Digital, SPDIF, Speakers and Headphones, and Internal_ADC, Line_Out, CD_player and S_PDIF_out no longer resolve. So I rename the cases rather than wrap the enum in a local translation layer. A wrapper would only duplicate the engine's list and drift from it again.

The dropped members need a decision. The mono check becomes Microphone alone. An internal ADC, if the engine now reports it under another type, then falls to the stereo rule, so that needs a look at how such devices are classified now. In the icon map, Line keeps 3013, Digital and SPDIF share 3017, Speakers keeps 3015, Headphones 3011 and Microphone 3014. The old Line_Out, CD_player and S_PDIF_out cases have no counterpart, so those devices now land in Case Else and get -1, meaning no icon. This is an input chooser, so output types should rarely appear, but the list view must still cope with -1 as it already does for unknown types.

While in GetListViewDescriptions' caller, I initialise Text_Device and Text_Channel to empty strings. They are passed ByRef before anything assigns them, and Text_Channel is then compared against the channel constants. Starting them at "" makes the comparison well defined if the helper leaves one untouched. Text_Input stays as it is.

The engine also sends the host a CanEnableInput message. The callback's Select Case returns 0 for everything except ASIODriverRequestReset, so that request is refused today. I add a case returning -1, matching the convention the reset case uses for a nonzero answer, so the test channel's input may be enabled. I keep the default of 0 for other messages. A test should check that a Microphone device accepts only the mono-left entry and a Line device only stereo, that each renamed type yields its icon index and an unmapped one yields -1, and that the callback returns nonzero for CanEnableInput and ASIODriverRequestReset but 0 otherwise.